After each command is sent to the device, the forms wait for the device to answer a ping before re-enabling the output tab. If the device never answers, the program freezes for good, because the UI thread loops forever with only a wait cursor showing. If the ping call itself throws, for example because the network is down or the address is bad, the application crashes. The wait should give up after a bounded time, and a failing ping should count as "no answer yet" rather than an unhandled error. The operator should always get the form back.

Today every one of these handlers sets the wait cursor, sleeps 500 ms, and calls `ping_at.Send` with `Properties.Settings.Default.cihaz_ip`. It then spins in `while (DonenCevap.Status != IPStatus.Success)` and sends again each time round, with no exit other than success. Only after that does it set `tabPage2.Enabled = true`. The same block appears five times in this file and is repeated in several other forms, some with the fully qualified `System.Net.NetworkInformation.IPStatus` and some written as a single-line loop.

There are two failure modes. The first is an unreachable device, which keeps the loop running forever on the UI thread. The second is `Ping.Send` throwing instead of returning a reply, which it can do when the network stack or the address fails. Nothing catches that exception, so it propagates out of the event handler. Both cases make the button effectively fatal whenever the device is off or the cable is out.

The natural fix would be moving the wait to a background thread or async ping. That would mean restructuring every handler in every form, including what happens after the wait, and I want the behaviour fixed without reshaping all of these copies. So I keep the loop where it is and change two things. First, I wrap the initial send and each retry in a try/catch that swallows the exception, so a throw just leaves the previous reply in place and the loop carries on. Second, I check a shared helper, `ping_beklemesi_doldu`, at the top of each iteration and break when it reports that the wait has run out. A per-loop counter is the other obvious option, but a single helper keeps the limit defined in one place instead of copied many times. That helper still has to be written in each form, or somewhere they share, and it has to know when the current wait began. I need to look at how it gets started or reset so that one long wait does not shorten the next.

There are edge cases to consider. If the first send succeeds, the loop is never entered and the helper is never consulted, which matches today's fast path. If the first send throws, `DonenCevap` keeps whatever it held before. I need to check whether it can still be null at that point. If it can, reading `.Status` would throw before the timeout can help. After a timeout break the code goes straight on to re-enable `tabPage2` whether or not the device answered. That gives the operator the form back, but nothing tells them the device was not reached. Whether a message belongs there is worth a look.

The same edit has to land in every copy of this pattern across the forms, in both the multi-line and single-line spellings, so that no handler keeps the unbounded loop. I will search for every `ping_at.Send` on `cihaz_ip` to make sure I miss none.

A test should pin down three behaviours. When the device never replies, the handler returns within the configured bound and the tab is enabled. When `Send` throws on every call, the handler neither crashes nor hangs. When the device replies at once, the handler proceeds without waiting on the timeout at all.